Importing an Excel file can leave the uploaded file locked. If reading the workbook fails partway, for example because the file is corrupt or not a valid binary Excel file, the file handle stays open. Later attempts to delete, overwrite or re-import that file then fail. The file should always be released once conversion finishes, whether it succeeds or fails.

`ConvertToDataTable` opens a `FileStream` with `File.Open` and hands it to `ExcelReaderFactory.CreateBinaryReader`. Its only cleanup is the later `excelReader.Close()` and `Dispose()` calls. The stream itself is never closed directly. If `CreateBinaryReader` or `AsDataSet` throws, those cleanup calls never run and the stream stays open until finalization. On a web server that means the import file stays locked for an unpredictable time. Whether the reader's dispose also closes the stream is probably an implementation detail of the library, so I don't want to rely on it.

I'll wrap the stream in a `using` block and keep the reader logic inside it. I'll declare `result` outside the block so the worksheet checks after it still work once the stream is closed. Disposing a `FileStream` that the reader may already have closed is harmless. I'm leaving the explicit reader `Close`/`Dispose` calls as they are, so the change stays narrow. A test should feed in a malformed file, catch the exception, and then check that the file can be deleted or reopened for writing. A second test should check that a valid file still converts and is released afterwards.